The navigation labels for the slot's customer name and site tag call a string extension, Trim(15), to shorten text to 15 characters. That extension is no longer available to these view models. The labels should keep truncating the customer name or tag, or the fallback label when either is blank, to 15 characters so the navigation header still fits.

Right now SlotCustomerNav and SiteTagNav choose between LanguageManager.Instance[262] or [263] and the parameter's Customer.Name or Sito.Tag. Each branch calls Trim(15) separately. These calls go through a string extension, and the view models now route this kind of shortening through Logger.Trim(text, length). So I'll pick the text first and trim it once by passing the whole conditional result, with 15 as the limit. That also removes the duplicated call. The site list view model's CustomerTagNav gets the same rewrite.

Null is the edge case. When the name or tag is blank the fallback label is used, so the value passed to Logger.Trim should not be null unless LanguageManager returns null. I still need to check how Logger.Trim handles null and strings shorter than 15 characters. A test should pin down that a long name is cut to 15 characters, a short name passes through unchanged, and a whitespace name yields the fallback label trimmed the same way.